Arrowhead types that the pen table in ToArrowheadPen does not list currently come back with an empty pen when no fallback is given. That includes the line-end values stored in the canvases' own names, so those ends draw with nothing. They should draw with the thin solid black pen instead, so every line end renders visibly.

ToArrowheadPen first lets a non-empty fallback win. Otherwise it switches on the arrowhead type to pick a pen. WhiteFilledClosedSmallArrow gets a solid, 1f-wide black PenInfo. The default branch returns the fallback, and on that path the fallback is the empty one. The line-end values that come after the stored ones, the canvases' own names, are probably not listed in the table. They reach the default branch and end up with no usable pen, so the end is drawn invisibly or skipped.

The smallest fix is to let WhiteFilledClosedSmallArrow fall through into default and have default build the thin pen. That leaves one copy of the pen construction. I could list each extra enum value by name instead, but any value added later would then need another case, and a default pen is what the types in question need. The early fallback check stays as it is, so callers that pass a real pen see no change. I also need to update the summary comment. A test should confirm that an unlisted type with an empty fallback returns solid, 1f, black. It should also confirm that WhiteFilledClosedSmallArrow still does, and that a non-empty fallback still takes precedence.